View models derived from ViewModelBase have their properties set from background worker threads as well as from the UI thread. When those writes overlap, the shared property value store can become corrupted or throw. Concurrent property access from any thread should work reliably.

Right now ViewModelBase keeps every property value in m_values, a plain Dictionary<string, object>. Dictionary gives no guarantees under concurrent writes, or under a write that overlaps a read. Since view models get updated from worker threads as well as the dispatcher, two threads can collide inside the dictionary. Because of that I want m_values to become a ConcurrentDictionary, with a comment saying why. Locking every getter and setter would also work, but it spreads more through the class, and it would make it easy to call PropertyChanged while holding the lock.

The rest of this class also needs a look. Any Add, Remove, or TryGetValue-then-assign pattern on m_values probably needs to become TryAdd, TryRemove, AddOrUpdate or an indexer write, because ConcurrentDictionary hides some IDictionary members. A set that compares the old value before raising PropertyChanged is still check-then-act, so two racing writes could both notify. That is acceptable for now. m_uiValidationErrors stays a plain Dictionary and probably still needs a check. A test should hammer one property's setter and getter from several threads and assert that there are no exceptions and that the final value is one of the written values.